The database upgrade step overwrites the currency type (noe_arz) on every row of JFACTOR and CHEKS with 'ريال'. Running it against a database that already records other currencies wipes that data. It should only fill in rows that have no currency set.

In the upgrade routine, each table probably gets its noe_arz column added first, through a statement run in a try with an empty catch. Then an unconditional UPDATE sets noe_arz to 'ريال' for JFACTOR and again for CHEKS. The idea is to give existing rows a default. The trouble is that the upgrade can run again, or run after the column already exists and has been filled in. When that happens, the UPDATE erases any currency a user has entered. The swallowed exception on the column step means the code carries on to the UPDATE either way.

I'll keep the default but add a guard, so only rows where noe_arz is null or blank after RTRIM get 'ريال'. That keeps the step idempotent without tracking whether the column was just created. A test should seed rows with null, empty, whitespace-only and non-rial values, run the upgrade, and check that only the first three change.